Two test files each carry their own copy of the reflection trick that simulates a mouse press or release on a document tab in a dock pane strip. The copy in the dock theme tests is written inline and hard-codes the tab position. The copy in the view tests is a private helper that only that class can use. The two can drift apart, and any future test that needs to click a tab would have to write a third copy. I want one shared way to do this that both test classes use, so tab-click behaviour is simulated the same way everywhere.

The view test opens two graph tabs in the same pane. It presses the left button on the first tab, then releases the middle button on the second tab, and expects the second tab to be disposed. It then releases the middle button on the first tab and expects that one to be disposed too. It does this through a private static MouseOnTab. That helper finds the strip's non-public HitTest(Point) by reflection and scans x across the strip's width at y 5 until HitTest returns the content's index in DisplayingContents. It adds 2 to that x, then calls the named protected Control handler with a MouseEventArgs. The dock theme test does almost the same thing inline for a middle-button release, but it compares HitTest against a literal 1 and always targets OnMouseUp.

I'll move the helper into DockThemeTests as a public static and keep the signature of strip, handler name, button and content. The theme test then calls it with its second content instead of the inline block. Because the helper looks up the content's index, the hard-coded 1 goes away, and so does the assumption that "second" sits at position 1. The view test then calls LapMonitor.Tests.Form.DockThemeTests.MouseOnTab by its full name. I could have moved the helper into a separate test-utility class. Keeping it next to the dock theme tests is the smaller step, since that is where strip behaviour is tested.

Once the view test no longer has the private helper, it probably no longer needs System.Reflection. I should check the using directives, although leaving an unused one is harmless. While I'm in that test I'll also fold the intermediate graphs list into one expression that selects the graph view that is not tab1. I need to check the edge cases. If the content is not displayed in the pane, IndexOf returns -1 and First throws. That is acceptable for a test, because it fails loudly. The scan starts at 0, so the +2 offset lands two pixels past the first matching pixel. The DockThemeTests version uses collection expressions, so the project's C# version must support them. The theme file already uses them, so that is fine.

The existing assertions still pin the behaviour. A middle-button release on a background tab disposes that tab and leaves the active content unchanged. A press on one tab followed by a middle release on another closes the tab under the release. Both tests should pass unchanged, which shows the shared helper behaves the same as the two copies did.